The requirement script that fills in default country and Bacen codes and looks up the IBGE municipality codes for clients (CDCLIENTES) and suppliers (CDFORNECEDOR) cannot be relied on to run as one batch. On a database where those columns do not exist yet, the whole batch probably fails with invalid-column errors instead of running the updates. The script should run cleanly in one go on both older and already-upgraded databases. The updates themselves must keep their current meaning: same defaults, same municipality matching, and only NULL values filled.

The method builds one SQL string and returns it. In that string, plain UPDATE statements set CODPAIS = 35 and CODBACEN = '01058' on CDCLIENTES and CDFORNECEDOR where both columns are NULL. Correlated subqueries then fill CODIBGE_MUNICIPIO from CDMUNICIPIOS joined to CDESTADOS, matching on city name and state abbreviation, and only where the code is still NULL. The likely trouble is that these columns are added earlier in the same string, probably by an ALTER TABLE. SQL Server compiles the whole batch before running any of it, so it rejects the UPDATEs because the columns do not exist at compile time. That still needs a look earlier in the method.

The smallest fix is to run each UPDATE through EXEC with a string literal. Dynamic SQL is compiled only when it runs, which is after the columns exist. Splitting the batch with GO would not work, because GO is a client-side separator and not T-SQL, so the command runner would not accept it. Returning several commands would mean changing whatever runs this script. Wrapping each statement keeps the return type and the caller as they are.

Inside the literals, every single quote has to be doubled, so '01058' becomes ''01058''. The multi-line municipality statements need care: EXEC(' opens on the first fragment and ') closes after the WHERE clause, and each fragment in between is just part of the literal. I still need to check that the middle subquery fragments have no single quotes of their own, because an unescaped quote there would end the literal early. The leading and trailing spaces in each fragment still matter, because they keep words from running together.

The filters, defaults and matching stay exactly as they are, and so do the comments that describe the behavior. A test should run the returned script against a schema that lacks CODPAIS, CODBACEN and CODIBGE_MUNICIPIO and confirm it completes. It should then confirm that NULL rows receive 35/'01058' and the matched IBGE code, that rows with one of the two columns already filled are left alone, and that running the script a second time changes nothing already set.